When an archive is saved along the path that does not compute the central directory start from the last entry, no central directory records are written. The saved file then lacks its entry listing and cannot be read back properly. Every save should write a complete central directory.

Right now the seek to posCDStart and the loop that builds a CentralFileHeader for each of the zipEntriesCount entries, writes it and adds it to _fhCD all sit inside the same block that sets posCDStart from lastEntry.ArchiveFileOffset plus ArchiveFileSize. When that block is skipped, the code still goes on to compute sizeCD as stream.Position minus posCDStart, but no headers have been written and _fhCD stays empty. The end-of-directory data that probably follows then describes a directory that is not on disk.

I'll keep the posCDStart calculation inside its block and move the seek and the write loop just after it, so they run on both paths. I'm not rewriting the loop. With zero entries it writes nothing, so sizeCD comes out as zero. I still need to check how posCDStart is set when the block is skipped, so the seek lands where the directory belongs. A test should save an archive through the branch that skips the block, reopen it, and confirm that every entry is listed with the right offsets.